Navigating to an address with a scheme other than http or https, such as a file: URI, does not work: the browser wrapper treats it as schemeless and prefixes "http://". Only addresses that have no scheme at all should get "http://". Then local files and other schemes load and report completion like web pages.

Today Navigate checks only for "http://" and "https://" at the start of the url. Anything else, including "file:///..." from Uri.AbsoluteUri, gets "http://" put in front when finalUrl is built. So the navigation goes to a bogus http address. finalUrl is also what picks out events for the requested page from those for frames, so a file page probably never matches and never reports completion. The test is to navigate to a temp file's AbsoluteUri and expect the completed count to reach two.

The fix is to test whether the url contains "://" anywhere and add the prefix only when it does not. An allow-list of schemes would need growing every time. The simple test has edge cases. "localhost:1/nothing" has no "://", so it still gets "http://", which keeps the existing failing-navigation test meaningful. Schemes written without "//", such as "about:blank" or "mailto:", would still be prefixed; that is acceptable for now. The summary comment on finalUrl should say that the prefix is added only when the address has no scheme.